The accessory dialog view models build their title, message and button labels with nameof(StringsIds.X), so the resource keys point at members of the StringsIds wrapper rather than at the generated string resources. The keys should be taken from the resource strings themselves, so that a renamed or missing resource fails at compile time and the code stays consistent with the rest of the accessory screens.

In Initialize, the edit dialog sets Title, Message and the primary, secondary and tertiary action labels with new StringsIds(nameof(StringsIds.ACCPopupEditHeader)) and similar calls. nameof only produces the member name, so the key passed in is just a string that happens to match a StringsIds member. The link to the real resource is indirect, and it only holds while StringsIds is kept in step with the resource file. I want nameof to point at Resources.Strings so the compiler checks every key against the actual resource. The StringsIds wrapper stays the carrier type, and the runtime key strings do not change. That means lookup behaviour should not change either, as long as the names in Resources.Strings match exactly.

The delete and Auracast password dialogs, the firmware update base and the spinner text all follow the same pattern and need the same update. Some files probably also need a using Resources directive, and the StepModel.CreateStepModelWithImage calls in the pairing view models now use the imageSource argument name. I write the full qualifier here to avoid ambiguity. A test should check that each dialog's labels resolve to the same key strings as before, for example "ACCPopupEditHeader" and "CompatibilityButtonCancel".